The spell card code and the BulletKatoriSenko bullet class have misleading names. The per-cycle frame counter is called "flame", the bullet's timing thresholds are StopFlame1, StopFlame2 and StopFlame3, and a movement amount that is added to the X position is called "flag". Another spell card uses bare "i", "i2" and "i3" for a frame counter and loop indices. This makes the shooting patterns hard to read and tune. The names should say what the values mean, frames and speed, with no change at all to bullet patterns, timing or movement.

In the Shooting state the spell card takes substatus modulo 160 into a local named "flame". That value picks the reset at 0, the rotating emission while it is below 31 + 31, and the movement phases after that. It also sets the three stop thresholds on each BulletKatoriSenko as 220, 240 and 242 minus twice the value. In the bullet, Update compares its own substatus to StopFlame3, then StopFlame2, then StopFlame1, to switch colour and behaviour. So "flame" is plainly a misspelling of "frame". The double named "flag" is not a flag at all. It is 0.8 or 1.2 in set frame windows, otherwise 0, and it is added to or subtracted from Substances[0].position.X depending on moveFlag. That makes it a speed.

I am renaming rather than restructuring. These are local variables plus three public fields. The fix is to rename flame to frame, flag to speed, and StopFlame1 through StopFlame3 to StopFrame1 through StopFrame3. The public fields force a change in the bullet class at the same time, and every other place that sets StopFlame* probably needs the same update, so I will search the project for it. While at it, I will rename the other spell card's "var i" frame counter to "frame". Its nested "i2" and "i3" loop indices become plain "i", which is safe because each sits in its own scope once the outer "i" is gone. "speed" is a local name, so I should check that nothing in scope already uses that name for a field it is meant to reach, for example bullet.speed. That is qualified by the bullet, so it is fine.

Nothing about behaviour should move. Every comparison, constant and arithmetic expression stays as it is. A useful test records the bullets' emission positions, speeds and colour transitions, plus the enemy's X position over a few 160-frame cycles, and checks the output is the same as before. The build compiling cleanly is the main check that no StopFlame reference was missed.